The entity class for error and warning messages from the SEMD logical-check service is a single sealed-off definition. Its generated members, such as attribute names and the entity name, cannot live in a separate file. We want the class split so generated and hand-written parts can coexist and be regenerated independently.

Right now CDA_DEATH_CERTIFICATE_V5_LOGIC_VAL_MESSAGE is declared as a plain public class deriving from AKUZ.Entities.AKUZDataObject. It carries the Serializable and Entity attributes, with the entity name "AKUZ.CDA_DEATH_CERTIFICATE_V5_LOGIC_VAL_MESSAGE". A plain class declaration forbids any second declaration of the same type. That blocks moving the generated constants, the attribute names and the _Entity/ObjectDescription values, into their own file. The fix is to mark this declaration partial. The same is done for CDA_DEFEKT_GOS_AUTOPSY and CDA_DEFEKT_DOG_AUTOPSY.

The other part must declare the same namespace and class name and may leave off the base class without conflict. It must not repeat the Serializable or Entity attributes. Any member already in this file that duplicates the new constants has to go, or the build fails with a duplicate-definition error; that still needs a look. A test should confirm the type compiles, serializes, and resolves through GetInstance with _Entity.